The problem reporter still expects application settings to live in a namespace full of static values. Settings are now one object loaded from the config file and the database. As a result, the reporter's checks of the error-mailing mode, alert address and SMTP server no longer point at the live settings. It should read the settings the rest of the application uses, and mail and log exactly as it does today. Callers also need a short way to report an exception with just a note: it should be logged but not emailed, so they stop repeating the same flag pair everywhere.

Today this helper imports EvbeDex.SmarterTicket.Global and names Settings.EmailErrorReporting, Settings.AlertEmailAddress and Settings.SmtpServer without qualification. The reason for the rework is that Settings is becoming an instance class in EvbeDex.SmarterTicket.HelperClasses, the same namespace as this reporter. From here, a bare Settings would resolve to that class, and its properties are instance members. I can't keep the old import and the bare name. I'll drop the using and qualify every access as Global.Settings. That is probably the shared loaded instance the application hangs off Global, and I still need to confirm its exact declaration. The ticket-link helper is being converted the same way, so I'll follow that form and not invent a local alias. That keeps all settings reads going through one object.

The behaviour has to stay the same. When no attachments are passed and EmailErrorReporting equals "errorsonly", email is forced to false. Mail first goes through MailHelper.SendWithSettings from and to the alert address. If that throws, it falls back to QuickMail.SendWithCDO on the configured SMTP server, without attachments, and any failure there is swallowed. Only the place the values come from changes.

For convenience I'll add a ReportProblem(ex, note) overload that forwards to the existing four-argument form with log true and email false. That is the common "just log it" call. Any other files that still say "using EvbeDex.SmarterTicket.Global" with bare Settings need the same treatment, so I'll search for them. A test should check three things: the two-argument call logs without sending mail; the "errorsonly" mode still suppresses mail when no attachments are given; and the alert address and SMTP server used come from the loaded Global.Settings instance.